I want the keyboard handling and the table formula parser that the lab screens use to be covered by tests. But once those GUI sources build next to the circuit code, the circuit code stops compiling. Bare references to `Utils` in the circuit test generator and the calculator no longer resolve to one class. `NewCalculate` also compares against a cleat status name that the `CleatStatus` enum does not define. I need everything to build again, with the circuit logic behaving exactly as before, so the new key and formula tests can run next to the existing circuit tests.

`TestCircuitGenerator` calls its circuit helpers through the bare name `Utils`: `IsBatteryExist`, `ConnectionsForElement`, `InputConnectionsForElement`, `OutputConnectionsForElement`, `SetAllPassStatus` and `ConnectionsToString`. `Test.Calculate`, `CalculateParams`, the recursive walk and the `ConnectionQueriesTests` do the same, and also use `NormalizeCleat`, `Elements` and `IsTwoConnectionSerial`. That worked while only one `Utils` was visible. With the GUI code, including the key handler and the table's formula parser, now compiling into the same project, there is probably a second type called `Utils` in scope. The compiler then cannot tell which one is meant.

I could rename one of the classes or add a using alias to each file. Renaming would touch code I don't otherwise need to change. An alias is easy to miss in a file someone opens later. Writing the full name, `CircuitLIbrary.Utils`, at every call is plain and local: the reader sees which helper set is used. The qualifier's spelling is odd, with a capital I in the middle, but it is the name the circuit helpers live under, so I keep it exactly as it is. It is also not the same as the `CircuitLib` namespace that the key handler tests import. That difference is probably where the clash comes from, so I have to be careful not to "fix" the spelling.

The second problem is in `NewCalculate`. It checks whether a cleat on the battery's connections is still unset by comparing with `Element.Cleat.CleatStatus.UNDEFINED`. The enum's unset value is `NOT_DEFINE`, so that comparison does not compile. Switching to `NOT_DEFINE` keeps the intent: an unset cleat becomes `POSITIVE`, and cleats that already have a polarity are left alone. I won't add an `UNDEFINED` alias to the enum, because two names for one state would just invite the same mix-up again.

Nothing about behaviour should change. `NormalizeCleat` still resets pass marks before each sweep and repeats full passes until one changes nothing. It still removes unreached connections from the caller's list and builds the same Russian success and failure messages. `Test.Calculate` keeps its pass loop, its `MAX_COUNTER_ALGOS` cap and the order of its outcome checks. This is only about names, so I should resist tidying anything else while I'm in these files, the "Redundnats" log typo included.

Beyond these two files, every other place that says bare `Utils` and means the circuit helpers needs the same qualification. That includes `ConnectionQueriesTests`. Its asserts cover the connection queries, the `"[ { B->S }{ S->L }{ L->B }]"` string form, `SetAllPassStatus` clearing `MarkAsPassed`, and `NormalizeCleat` giving `r.B` NEGATIVE and `r.A` POSITIVE. Those should pass unchanged, which tells me the qualification points at the same class. I still need to search the rest of the project for remaining bare uses.

New tests should pin down what the GUI side promises. Holding the left arrow for three frames should fire the held event three times and the key-up event once. Pause should report the paused state. Ctrl+Shift+Alt+F should fire the table-fill event once. With all hot keys disabled, Tab should raise nothing. The formula parser should evaluate a formula in the form the table hands it over: cell values with a comma or point as the decimal separator, negatives written as "(0-x)", normal operator precedence, and a leading unary minus.